Formatting a whole row or a whole column only changes the cells that already exist. Cells entered there later come up in the default format, which is not what Excel does and not what callers expect when they format entire rows or columns. Reading a cell's interior (its colour, colour index or pattern) also fails with an exception for some files, where a style has a pattern fill that names no type. Whole-row and whole-column formats should carry over to cells added later, and such fills should read as no fill.

Right now the formatting path collects the range's cells, optionally filters them by row and column, and passes them to `Book.ModifyStyles`. That gives each cell a style derived from its old one, cached by old index and change key. Nothing is recorded at row or column level. When a user formats column C or rows 5 to 10 and types into an empty cell there, that cell gets the Normal style. NPOI already has what I need for this: `IRow.RowStyle` and `ISheet.SetDefaultColumnStyle`/`GetColumnStyle`.

Once `ModifyStyles` has run, and only when there is no filter (a filter means only some cells are targeted), I go through `range.AreaList`. An area counts as whole rows when it runs from column 0 to `Book.MaxCol`, and as whole columns when it runs from row 0 to `Book.MaxRow`. For rows, I get or create each `IRow` and set its `RowStyle`. For columns, I set the default column style. The new style is derived from the current row or column style, or from the Normal style (`GetCellStyleAt(0)`) when there is none. To derive it I pull the cache logic out of `ModifyStyles` into a shared `Derived(old, change, apply)` on the workbook. That way row, column and cell styles that get the same change from the same base share a single `ICellStyle` instead of piling up new ones. I choose this over creating cells ahead of time across the area: at these sizes that would be absurd, and it would also be wrong, since empty cells should stay empty.

Edge cases to watch. The row loop stops at `Book.MaxRow` as well as at `a.Row2`. The whole-row test runs first, so an area spanning the entire sheet takes the row branch. Areas that are neither whole rows nor whole columns get only the per-cell change, the same as today.

Separately, `ICellStyle.FillPattern` throws `InvalidOperationException` when a file holds a pattern fill with no type. The interior's Color, ColorIndex and Pattern getters all read it directly. I add a small `Formats.Fill(style)` helper that catches that exception and returns `FillPattern.NoFill`, which is what such a fill means. The three getters then go through it, so white, -2 and Pattern.None come back instead of an exception.

The styles collection's `Add(name)` comes out of this file. Where named styles get added from now on, and whether callers still compile, needs a look before I finish. Tests should cover these cases:
- Format a full column, then write a value below the used range, and check that the new cell picks up the bold or number format.
- Do the same for a full row, and for a row that did not exist before.
- Format a filtered range and check that no row or column style is set.
- Apply the same change twice and check that it reuses one derived style.
- Open a file with a typeless pattern fill and check that Interior reads as no fill without throwing.